Several WhatsApp checklist conversations go wrong. Typing "fim" after the nonconformity summary does not end the conversation; it goes on with the checklist when the menu should come back. With only one checklist, a number like "2" is not refused. After "menu" then "continuar", the next answer is read as a menu choice instead of being recorded. The stored reference coordinates and numeric min/max answers are also read in a culture-dependent way. Location checks and nonconformity flags must give the same result whatever the server locale, and numeric answers must be read the same way validation reads them.

When no execution is open, the handler decides what the message means from `pendingSelection`. With the mode at "detail", meaning the nonconformity summary was just shown, the message goes to `CompletedNonconformityDetail`. If that returns nothing, the message goes on to selection. "fim" is not a number, so `number` stays 0. With a single checklist, the comment says number 0 picks that checklist directly. The user ends up back inside the checklist when they meant to stop. I want to catch "fim" at the start of that branch, only while the mode is "detail". There I set the mode back to "select" and return `SelectionMenu`, as the other menu paths do.

Selection has a similar gap. The range guard only runs when `available.Count > 1`, so with one checklist an explicit "2" is not refused as out of range. I am keeping the rule that 0 means "the only one" for the single-checklist case. So the guard should also apply whenever `number != 0`. Then "2" gets "Selecione um checklist de 1 até 1", and 0 with one checklist still goes through. I considered applying the guard always, but it would then refuse the implicit 0 and break starting a lone checklist from a bare word.

The "continuar" path looks up the open execution but never changes the conversation mode. After "menu" the mode is "select", and the answer that follows "continuar" is probably taken as a checklist choice instead of an answer. Once `continueOpen` finds an execution, I set the mode to "running". The existing early return for a missing execution stays as it is, so the mode is only changed when there really is something to resume.

The location check calls `Convert.ToString` on `location_latitude` and `location_longitude` without a culture. If the column comes back as a double, a pt-BR server formats it with a decimal comma. The parse then runs under `InvariantCulture` with `NumberStyles.Any`, where the comma is a group separator, so the number can come out wrong or not parse at all. Passing `CultureInfo.InvariantCulture` to `Convert.ToString` as well makes the formatting and the parsing agree. The radius line already uses the invariant culture. I'm leaving the incoming coordinates alone; that parser's doc comment says it expects dot decimals.

`IsNonconformity` parses the answer with the current culture, while validation reads answers as pt-BR, so "7,5" can be accepted by validation and then compared as a different number. I'll parse the answer with `pt-BR` and `NumberStyles.Any`. The expected value keeps using the current culture for now, and I'm rewriting the doc comment so it says exactly how each side is parsed. Blank expected values or operators still never flag anything, and non-numeric values still don't either.

The existing conversation test ends right after a completed run with a nonconformity, so I'll extend it from there. Sending "fim" must not show the first question, "Gaveta trancada?". With the one checklist, "2" must say "de 1 até 1". "1" must start the checklist again. Then comes "menu", followed by "continuar", which must show the pending question. The next "1" must finish the run, and the reply must contain "concluído". In the end there must be exactly two executions for joao, which shows that "fim" did not start a run and that the answer after "continuar" went into the open execution. The culture fixes are harder to cover from the chat side; a test under a comma-decimal culture would be the way to pin them down.